The DakMdp wrapper still takes bare integers for modes such as driver boundary, test pattern, matrix font and justification, so callers have to know magic numbers. Tennis MDP-to-RTD conversion also does not hand back the converted bytes correctly. I want named options for these modes and a working conversion, so that the console tester can accept words like "Free" and "Fixed" and return real RTD text.

Right now `dakmdpConvertMdpToRtdTennis` declares its result as a plain `out byte[]`. It carries no size information, so the marshaler has no way to know how many bytes to copy back into the managed array. I add `MarshalAs(LPArray, SizeParamIndex = 2)` so the length comes from `nRtdBuffSize`. That is better than reworking the call into an `IntPtr` plus manual copying, because the public wrapper can keep its simple shape. The console tester depends on this: it prints the out array as ASCII, and a test expects "12  " for a 4-byte buffer. I still need to confirm how the native side fills the buffer, so that the copied length matches what it writes.

For the modes, I add `DakMdpBoundary` (Free = 0, Fixed = 1), `DakMdpTestPattern` (AllSegments = 0, Count = 1), `DakMdpMatrixFont` and `DakMdpMatrixJustify`. Their values must equal the integers the DLL already expects. The public wrappers such as `AddDrivers`, `RunTestPattern` and the matrix calls then take these types and cast them to int. Because the cast is not checked, an out-of-range value like `(DakMdpTestPattern)5` still reaches the DLL. Tests should pin that it then fails with DLL error 12, that Fixed keeps strings inside a driver while Free lets them run on into the next, and that the conversion output has the requested length.